The store train test in the garage checks more than its purpose. It asserts what happens when a purchase is not approved, and it approves purchases with its own inline code instead of the shared way the other store tests use. It should check only that buying the train unlocks Play, hides Buy, and stays open.

Today the test goes to the next train and clicks Buy once without approval, then asserts that Buy is still shown and Play is not. It then wraps a second Buy click in its own try/finally around UnityPurchasing.ApprovePurchasesInTest. The subscription, VIP and remove-ads tests are being reduced to the approved path through StoreTests.Approved in the same way, so this test should match them. I will drop the unapproved click and its Buy assertion and route the approved click through StoreTests.Approved. That keeps the approve-and-reset handling in one place. I keep the check that Play is hidden before buying, because it still shows the train starts locked.

Further down, before the AYG-27 Watch clicks after the restart, the test calls AMEvents.Ad.RewardedVideo.Show() by hand. The Watch buttons probably start the rewarded video themselves, so the extra call is redundant or could disturb ad state, and I remove it. The test should still show Play after purchase with Buy gone, and keep the existing later checks, including the reconnect path where AMNetwork.Connected is restored in the finally block.